The comments in QuestionInput are a mess. One is in Russian, and several are duplicated or badly machine-worded Japanese, such as "輸入" (import) used where "input" is meant, and "標識変更" or "サインの変更" for a text update. Clean them up so each spot has one correct, natural Japanese comment. That makes the script readable for the team.

Right now the comments in QuestionInput don't match what the code does. The field drawString holds the strings that get shown, but its comment is in Russian. numberString carries two Japanese lines that both say "import" instead of "input". OnButtonInputUp and OnButtonInputDown each have a pair of labels, the hiragana "うえ"/"した" next to the kanji "上"/"下". Before drwaText.text is set from drawString[number], there are two variants about changing a "sign". These are probably leftovers from translation passes that got stacked rather than replaced.

I'm changing only comments. Each spot gets one accurate Japanese comment: 表示する文字列 for drawString, 入力する可能性のある文字 for numberString, the single kanji 上/下, and 表示の変更 before the text assignment. I'm not renaming the misspelled drwaText, even though it's tempting. It's a serialized field, and renaming it could drop the Inspector reference. Behaviour stays the same, including the wraparound of number to 0 and to drawString.Length - 1, so there is nothing new for a test to cover.